The Lv7 popup game controller has a few confusing local and field names that make it harder to read and maintain. The field holding the side bar's initial content width has a doubled "m_m_" prefix. The local that refers to the milk inside the bowl is called "brow_milk", which reads like a typo and doesn't match the camelCase naming used elsewhere. I'd like these names cleaned up so they say what they hold and follow the project's conventions. This is part of a wider pass over poorly named variables across the codebase, and gameplay behaviour must not change.

The controller stores the starting width of the secondary side bar's content in a private float named m_m_sideBar2ndContentInitWidth. It captures that width from m_sideBar2ndContent.sizeDelta.x during setup. Later, when the second side bar is opened, it resets the content's sizeDelta to that width and keeps the current height. The doubled prefix is just a slip. Every other member uses a single "m_". In OnNaixiToolHoverAnim, the coroutine looks up the "Milk" child of m_bowlAnim. It stores that child in a local called brow_milk, hides children "1" through "4", then shows and fades in the child matching the tool's name. After a short wait it fades that child out again. "brow" looks like a misspelling of "bowl", and the underscore style clashes with the camelCase locals around it.

I'm fixing this by renaming only: the field becomes m_sideBar2ndContentInitWidth and the local becomes bowlMilk, because it is the milk inside m_bowlAnim. The same cleanup is going into other files, so the wording should stay consistent. Lv7ViewController has a matching brow_milk local, but there it comes from a bottle transform, so bottleMilk fits better there. The other renames elsewhere follow the same idea of naming by meaning. I'm not restructuring the coroutine or pulling out helpers. Mixing logic changes into a naming pass would make this harder to review.

The field is private, so the rename stays inside this class. Its uses are the declaration, the assignment in setup, and the reset when the side bar opens, and all three must change together or it won't compile. This is a plain C# field with no serialization attribute, so Unity probably hasn't stored it in scenes or prefabs. I should still confirm nothing looks it up by name through reflection or string-based access. The local is scoped to one coroutine, so every use of brow_milk there has to change together. That includes the fade-out call after the particle system plays, which is easy to miss. The Find calls still use the literal "Milk" and the tool's transform name, so scene lookups are unaffected.

A dedicated test adds little here, since behaviour is meant to be identical. What matters is that the project compiles and a quick play-through of the Lv7 popup still works. Reopening the second side bar should restore the original content width. Hovering a naixi tool should still show and fade the matching milk sprite in the bowl, then fade it out.